The mouse hover handlers in HistogramControl name their lambda parameters `a` and `b`. That tells a reader nothing about what the values are. All eight handlers have this problem: MouseEnter and MouseLeave on the bar panels and on the inner value panels, for both the top and the bottom bar rows. Nearby code in the project is getting the same treatment, replacing short, meaningless names with descriptive ones. I want these handlers to use the usual event-handler parameter names so the code reads at a glance. Behaviour must not change at all: the hover colours, the text fields that get filled in, and the tooltips all stay exactly as they are.

Each bar in the histogram is built from two parts: an outer barPanel and an inner valuePanel coloured Teal. This happens in two loops, one filling topBarsPanel and one filling bottomBarsPanel. Each panel gets a MouseEnter handler. That handler casts its first parameter to Control and sets a background colour to Gainsboro. It also fills keyTextBox and countLabel from the captured entry, and builds positionLabel from a Tag plus a StringTable.fh string. Each panel also gets a MouseLeave handler that sets the background back to White. On the value panel, both handlers act on the parent rather than on the panel itself, so hovering the teal part still highlights the whole bar. All of these lambdas take parameters named `a` and `b`.

There is no bug here. The problem is that `a` is really the event sender, and a reader has to work that out from `a as Control`. The same kind of cleanup is going on elsewhere. HighlightSearch's parameter goes from `r` to `richTextBox`, a counter in FloatingTip goes from `p` to `height`, and the compare-exchange loops in RadioOptionPanel get `current` and `previous`. So this fits an ongoing naming pass.

I'll rename the parameters to `sender` and `e`, the standard EventHandler names in WinForms. I did think about turning the lambdas into named methods. I'm not doing that, because the handlers close over `entry` from the loop and over the different StringTable.fh ids (40479, 40477, 40483, 40481). Named methods would need that state passed in some other way, and that would be a structural change rather than a rename. Discards aren't a good fit either, because the sender is actually used. The second parameter goes unused, but calling it `e` keeps it consistent with the rest of WinForms code.

Edge cases to check: the new names must not clash with other locals in the enclosing scope. If the method already has something called `sender` or `e`, the lambda parameter would conflict and fail to compile. I still need to look at the enclosing method's signature and locals to be sure. The cast style, `sender as Control` followed by direct dereference, stays exactly as it is. I'm not adding null checks, because the goal is to keep behaviour identical. The existing comment about using topBarsPanel.Height when positioning bottom value panels is unchanged. Nothing outside this file depends on lambda parameter names, so no other code needs to change.

Since the change is purely a rename, the main check is that the project still compiles. For a regression test, I'd hover a top bar and a bottom bar, both on the outer panel and on the teal inner panel. Each time I'd confirm that the bar turns Gainsboro and then back to White, and that keyTextBox, countLabel and positionLabel show the same key, count and tag-based text as they did before.